The XML deserialization helpers take the serializer as the receiver and require a type argument. Callers want an untyped form that returns a plain object, and they also want to start from the file and pass the serializer in. This would make call sites shorter and more uniform across the business readers.

Right now the extension class has the generic methods DeserializeXmlFile<T> and CanDeserializeXmlFile<T>, with the XmlSerializer as the receiver. So a caller must name a document type even when any result will do. Some callers also reach for the static form XmlExtensions.CanDeserializeXmlFile<Document>(serializer, file). I'll add thin overloads that forward to the generic versions and do no parsing of their own. The object overloads pass object as T. The file-first overloads just swap the receiver. That way the T24:00:00 rewrite in GenerateReader and the error handling apply the same way on every path.

The untyped DeserializeXmlFile returns a non-nullable object even though the generic one returns T?. I should check whether the generic version can return null, and if it can, the signature probably needs to be object? instead. The new overloads might also make existing calls ambiguous, so those call sites need another look.

Tests should show each new overload gives the same result as its generic counterpart, for both a valid file and a malformed one.